Several FormulaTracer test methods carry bare label comments, such as "// L1", "// L5" or "// U2", just above their [Fact] or [Theory] attributes. The labels explain nothing, and the descriptive method names already say what each test covers. The labels should be dropped from the test files so the tests read cleanly, with no change in behaviour.

In the parser and rewriter test file, tests such as ParseBuildsTreeWithSpans, ResolveReferencesGivesRangesAndSpans, RewriterMovesReferencesInsideTheBlock, DisplayMapTranslatesIntoCommaDecimalSpelling, ScopeExpanderDescribesLet and FlattensAssociativeChains are each preceded by a one-line label (L1, L2, L5, L6, L7, L16). The same pattern runs through the sibling test files: L3, L4, L8 and L9 in the route and classifier tests, L10 through L15 in the comparison tests, and U1, U2 and R1 through R3 in the updater and registration tests. Whatever these labels once referred to, the test itself does not explain them, and the method names already describe each case. They only add noise. Some labels, L9 and L13, sit on static data fields rather than test methods.

I will delete only the comment lines and leave every attribute, method body and assertion alone, so the compiled tests and their results stay the same. I will not rename labels into doc comments, because the method names already do that job. I will remove them in every affected test file together so no stray labels remain. No new test is needed. Running the existing suite should show the same pass set as before.